Point-of-interest lookups against POI databases are broken for both schema versions the query builder accepts. For "3.0" files, building the query fails outright, or the SQL comes out malformed because the FROM text has unrelated text spliced into the middle of the join. For "4.0" files, the bounding-box filter compares the wrong edges, so POIs inside the visible area are missed or POIs outside it are returned. Both versions should produce a valid query that returns exactly the POIs in the requested area at the requested zoom.

The method builds a FROM/JOIN fragment in `sqlwhat`, keyed on the schema version in `_7s`, then formats a WHERE clause from `param`. In the "3.0" branch, `fields` is concatenated between the `poi_data` join and the `tag` join. Whatever `fields` holds, probably the selected column list, it does not belong inside a join chain. The "3.0" format string also has six placeholders, {0} through {5}, with {0} meant for the FROM fragment, but only five arguments are passed, starting at `param[0]`. So `string.Format` shifts every value one slot and then throws when it reaches {5}. The "3.0" path can never have worked. The fix is to drop `fields` from the join text and pass `sqlwhat` as the first argument, which lines up {1}..{5} with `param[0]`..`param[4]`.

The "3.0" clause also tells me the meaning of `param`: `lon<=param[0]`, `lon>=param[1]`, `lat<=param[2]`, `lat>=param[3]`. So index 0 is the east edge, 1 the west, 2 the north and 3 the south. The "4.0" clause tests tile-range overlap (`max_lon>=`, `min_lon<=`, `max_lat>=`, `min_lat<=`). It needs west, east, south and north in that order, but it currently receives east, west, north and south. I will swap the pairs to `param[1]`, `param[0]`, `param[3]`, `param[2]` instead of changing the comparison operators, so the SQL text stays as it is and only the argument mapping changes. `param[4]`, the zoom, keeps its place. The "4.0" string does not use `sqlwhat`. I'll leave that as it is, though whether callers prepend it still needs a look.

Tests should pin down that a "3.0" query builds without an exception, starts with the FROM fragment, and contains no stray column text. For "4.0", a tile that overlaps the box only at one edge should match, and a box lying fully outside it should not.